The migration writes to a MySQL server whose address is fixed in the code, so the destination database can't be pointed at another machine, such as a local test server, without recompiling. The destination server should come from the application's configurable settings, so the tool can run against any chosen host.

Right now the routine that prepares the import builds two connection strings, ConnessioneDBMySql_Dati and ConnessioneDBMySql_File, with a literal server address. The database name comes from g_NomeDatabase, with "dati" swapped for "file" for the second. The user is g_UtenteDatabase, the password comes from Password.Text, and the port is 3306. Because the host is baked in, the only way to migrate into a different MariaDB/MySQL instance is to edit the source. The other hardcoded hosts for SQL Server, the interventions MySQL and FTP are being moved to settings in the same pass.

I'll read the host from My.Settings.IPServerMySQL and leave the rest of both strings as it is. The alternative of a form field would change the UI for no gain. Settings can be overridden at runtime, and the test can set them to the local machine through reflection. The IPServerMySQL setting probably needs to exist in the settings designer, with the current address as its default. A test should check that both connections go to the configured host, that data and file databases are created there, and that the port stays 3306.